Converting a spreadsheet (Excel/OLE Automation) time value to text through TIM_convertExcelTimeToString gives callers nothing back. The formatted string is lost. Callers should receive the text representation of the time in the current culture, so the conversion is actually usable.

The static implementation takes strTime as a plain string parameter. It assigns DateTime.FromOADate(excelTime).ToString(CultureInfo.CurrentCulture) to that parameter, but it is passed by value, so the assignment only changes the local copy. The wrapper on the SLAP interface forwards the same by-value signature. Every caller therefore keeps whatever string it passed in. The conversion itself is fine; only the way the result comes back is broken.

I'm keeping the existing void-with-parameter shape and making strTime an out parameter in both the implementation and the virtual wrapper. Switching to a returned string would be cleaner, but it would change the method's form for anyone who overrides the virtual. Existing callers will need to add out, so any other call sites still need a look.

A test should call Main().TIM_convertExcelTimeToString(46082.5, out text). It should assert that text equals new DateTime(2026, 3, 1, 12, 0, 0) formatted with CurrentCulture. The half day pins the time-of-day part, and comparing in the same culture keeps the test independent of locale.